In the Save method that creates a manual activation, the local variable holding the return value of InsertIntoDB is called "updated". That name is misleading. The value is either the new record's id or an error code (-1 or -2), and nothing is updated. Rename it so the code reads correctly and the next maintainer does not misjudge the branching. Behaviour must stay exactly the same.

Save stores the return of ma.InsertIntoDB in a local named updated, starting at -1. If it is positive and show is true, it redirects to the edit page using that value as the activation id. It shows text 127 for -1 and text 347 for -2. Any other value, including a positive id when show is false, counts as success. The existing comment already says all this, but the name "updated" suggests a count or a flag for an update. That clashes with it being an insert that returns an id or an error code. I rename it to result. That is neutral and fits both meanings. A name like newId would be wrong for the negative codes.

The variable is local to Save, so renaming it touches only its declaration, the assignment, the redirect query string and the three comparisons. Nothing outside the method changes. A test, if any, would just confirm that the outcomes stay the same: a redirect with the id when the result is positive and show is true, and the two error texts for -1 and -2.